The M81 BCS current source starts with a shape of "Level", which is not a waveform shape; "level" belongs to amplitude sweep modes. It should start with a plain DC output like the other M81 sources, so the project builds and the defaults are consistent.

The constructor sets InstrumentSignature and SourceMode.Current, assigns SourceShape.Level, and then sets the limits. "Level" is an amplitude sweep mode, and sweep modes now sit in their own AmplitudeSweepMode enum beside SweepType and FrequencySweepMode. SourceShape is being cleaned up elsewhere: its DC member becomes Dc, and the other sources and the monitor view model compare against Dc. So the intended default is Dc. I will not add a Level member to SourceShape, because that would put a sweep idea back into the waveform enum. I am also dropping the usings for ML_Infrastructure.General and MCSPlatform.Sequence, because another file is dropping the ML_Infrastructure.General import too.

Because the shape is now Dc, the DC-specific logic probably applies at startup: a negative amplitude is allowed, and the DC offset reads 0 and ignores writes. A test should build this source and check that Shape equals Dc and that the output limits of ±0.1 are unchanged.